In the method that enumerates the NTFS system files (MFT references below 24), the loop variable is named `fun`. The name says nothing about what it holds, a file name attribute, so the loop is harder to read. Rename it to something descriptive, and keep behaviour unchanged.

The method checks `fileSystem` for null and then walks `EnumDirContents(fileSystem.Space)`. In slow mode it casts to `NtfsFileSystem`, reads the MFT entry for the attribute's `MFTRef` and yields the attribute when `entry.MftRef` is below 24UL. In fast mode it masks `MFTRef` with `NetFSConstants.NTFS_MFT_REF_MASK` and compares the result against the same bound. The variable `fun` is an `NTFSFileNameAttr`, so `fnAttr` says what it is. This fits the other renames in the NTFS code, such as `volumeFile`, `clustersFromStart`, `clusterSize` and `sectorsPerCluster`.

This is a rename only. Both branches keep their conditions, the cast and the yields as they are, including the unchecked `as` cast in slow mode. The variable is local to the loop, so nothing outside the method needs to change. The existing tests should still pass unchanged. It is still worth confirming that fast and slow mode return the same set of entries on a sample volume.